When the main window comes back up after a restart, two things from the last session are off. Docked windows do not keep the size they were given; a side panel's width comes back different from what it was. The toolbars and menus also return to the default look, even though the docked windows keep the renderer chosen in Customize. Both should be restored exactly as they were, so the saved layout really matches what the user left.

The constructor reads Layout.cfg in order: bounds, window state, docking hints, docking manager, the dock renderer's type name, the SandDock layout string, then the map browser layout. Bounds and state are already held back until Load, because Load scales the designed size through AutoScaleBaseSize and would scale the stored bounds a second time. But sandDockManager1.SetLayout runs at once, before Load. So the docked container sizes in the layout get scaled again, which is why a panel's width drifts. The renderer part only sets SandDockRenderer; SandBarRenderer is never touched, so the bars keep whatever was there before.

For the sizes, I read the layout string where it sits in the stream and apply it inside the same Load handler, after Bounds and WindowState, so the order of reads from the file does not change. For the bars, I don't want to copy the if/else chain that ViewCustomize uses to pair a dock renderer with a bar renderer. I pull it into an internal static SandBarRendererFor there and call it from both places, so Customize and startup cannot disagree. Any unknown dock renderer falls back to the HEKPlus bar renderer, as it does now. PerformUpdate still runs at the end and probably pushes both renderers to the managers.

A test should set a right-docked container to width 250 and the Office2003 dock renderer, close, start again, and check that the width is still 250 and that sandBarManager1's renderer is the Office2003 bar renderer. The cleanup must reset SandBarRenderer too.